When I add task files to a folder through the file picker and then cancel it, the import code still runs as if a selection had been made. It currently relies on the cancelled dialog leaving the file list empty. Cancel should end the import right away with nothing copied, and the code should say so plainly.

Right now the handler calls openFileDialog.ShowDialog() and ignores what it returns. It then reads openFileDialog.FileNames and copies each file into the folder path stored in directoryView.SelectedNode.Tag, overwriting same-named files. A cancel is handled only by the assumption, written in the loop's comment, that FileNames is empty after a cancelled dialog. That is indirect and easy to break. For example, if the dialog instance is reused and the property still holds names from an earlier pick, those files would be copied again without the user asking.

I'll check the result of ShowDialog and return early unless it is DialogResult.OK. This is more explicit than testing whether FileNames has any entries. I'll also reword the comment so it no longer leans on the empty-list behaviour. The filter, the overwrite flag, and the stop-on-first-failure behaviour with already-copied files kept all stay the same. A test should confirm that cancelling copies nothing and leaves existing files in the target folder untouched.